The "pending upload" getter methods in the CALDATIX business layer keep their result in a local named `flag`. That doesn't match the project's Hungarian-style naming for locals and parameters. Bring these methods in line so the return-value local reads consistently, with no change in behaviour.

In GetPortalPayPendingUploadByEmployee the local `flag` starts true and takes the result of GetPortalPayByEmployee. The vwPortalPay table is then merged into the caller's rdtPortalPay. Each catch block sets `flag` to false and then rethrows, and `flag` is returned at the end. The name tells a reader nothing about its role. It also sits beside identifiers like vlngFKEmployee, rdtPortalPay and objPortalPay, which carry type/role prefixes. Renaming it to blnRtn marks it as the boolean return value. The sibling methods, such as GetPortalEmployeePensionFundRowsPendingUploadByEmployee and GetPortalAdditionDeductionRowsPendingUploadByCompany, get the same rename so the pattern is uniform.

This is a pure rename. I'm not restructuring the catch blocks, even though assigning false right before a rethrow has no effect and `throw exception` resets the stack trace. Changing the rethrow would alter behaviour, and changing either would widen the scope. The name is local to each method, so nothing outside needs updating. The existing tests should pass unchanged. What they should confirm is that the return value and the merged rows stay the same.